The starter gift data keeps a separate "initialized" flag and a public initialize step next to the table itself, so there are two pieces of state to keep in agreement. The table should simply load the first time a row is asked for, with nothing to call beforehand.

Today StarterGiftData has a static Init bool, a static TSVData and a public Initialize(). Initialize() parses the "starterGift" text asset only when Init is false and then sets Init. GetRow calls Initialize() whenever Init is false, and then finds the row whose with_ad column is "1" or "0". The flag only repeats what data == null already says. The public entry point lets other code trigger the load early, and probably some code does. I will drop both the flag and Initialize() and let GetRow load the table itself when data is null. This matches the wider cleanup of separate Init steps elsewhere, such as AdManager.Init no longer overriding a base Init.

Removing a public method means every caller of StarterGiftData.Initialize() has to go. I still need to search the project for them. Loading on first use does change when the text asset is read, but the rows come out the same. A test should start a fresh game without any explicit setup and check that the starter gift still grants its contents, as the ShopTests starter gift case does. It should also check that both the with-ad and the without-ad lookups find their rows.